The block inference code is full of casts that add nothing. Iterators are cast to java.util.Enumeration just to call nextElement(). Primitives are cast to IBlockComponent just to call getFigure(). Arcs are cast to CircularFigureUV just to call getCenter(). The same pattern appears in the plugins that use the inference consort. The noise makes the geometry logic hard to read and hides which types the code really relies on. I want these spots to call the members directly through their declared types. Inference behaviour must not change.

BlockInferenceConsort walks many com.fenvovio.jgl sequences the same way. It gets a ForwardIterator from start(), loops while atEnd() is false, and reads each element with ((java.util.Enumeration) iter).nextElement(). This happens in the snap-point check, the collinear lookup in inferBSplinePrimitiveConstraint, the tangent coincident-point checks, both supersede passes, and removeBlockInferences. The geometry code does the same with primitives. Every getFigure() call on an IBlockPrimitive goes through ((IBlockComponent) primitive). In getBestHintFromPrimitive and getValidHintArc, a CircularArcUV that is already typed is cast up to CircularFigureUV before getCenter().

None of these casts changes which member gets called. The variables are already declared as ForwardIterator, IBlockPrimitive and CircularArcUV. Those types probably expose nextElement(), getFigure() and getCenter() through their own hierarchies: ForwardIterator through the Enumeration contract, IBlockPrimitive through IBlockComponent, and CircularArcUV through CircularFigureUV. The casts are leftover noise. They make simple lines long and make it look as if the code depends on a runtime conversion. The arc code is the clearest case: arcFigure is cast down to CircularArcUV and then straight back up to CircularFigureUV two lines later.

I will remove the casts in place rather than add helper methods, such as a figure-of-primitive accessor or a typed iteration wrapper. A helper would add a new name to learn and would still hide the plain call. The declared types already carry the members, so a direct call is the smallest change and reads most naturally. I will leave the casts that do real work alone. These are the downcasts of nextElement()'s result to BlockInference, PointUV or java.lang.Integer, and the cast of sourcePrimitive.getFigure() to LineUV in the tangent check. That LineUV cast depends on lineIsSource, as the comment next to it explains, so it stays.

There are edge cases to check before relying on "no behaviour change." For the interface calls, dropping the cast only changes binding if IBlockPrimitive or ForwardIterator declares its own member with the same name that shadows the inherited one. I still need to look at those declarations. For CircularArcUV, I need to confirm it does not hide getCenter() with a new member that behaves differently from CircularFigureUV's version. The old Enumeration cast was also a runtime conversion. Removing it means the compiler now checks the call statically. If this compiles, that is a gain, because an incompatible iterator would fail to build instead of throwing at runtime.

The same pattern appears in the code that consumes the consort. One plugin casts sequences to Container and iterators to InputIterator or Enumeration. The circle plugin casts the circle to FigureUV and passes an explicitly cast null to calculateHintLines. The dimension preview code casts primitives to IBlockComponent and IPrimitive. I will clean these up the same way so the codebase stays consistent. One point needs care: if calculateHintLines has overloads, removing the cast on null could make the call ambiguous. The compiler will catch that, and I will recheck it there.

Tests should confirm that inference results are identical. The collinear inference is still found among cInferenceSequence results. removeBlockInferences still removes every inference of the given constraint type. Both supersede passes drop the same types as before. The coincident-point tangent check still matches points on the source line. Hint arcs and circle-tangent projections still produce the same points when a coincidence primitive is present and when it is absent. A build without warnings or ambiguity errors is the other check that matters.